A screen opened as help from a parent should remember that it is a help screen the first time it renders. Today the "set only once" check reads ICT_HELPTASK_TYPE from the session context, not from the screen's own context. The once-only capture is therefore decided by the wrong store, and the help type can be missing or inconsistent across screens. The check should look at this screen's own stored value.

In the screen-info rendering, the code copies SCT_LASTTASK_TYPE into this screen's ICT_HELPTASK_TYPE. It does so when the last task was HELP and ICT_PARENTILBO is set. The write goes through SetContextValue on the screen itself. The "not yet set" guard, though, asks ctxLocalContext for ICT_HELPTASK_TYPE, and that is the session-level context. The guard and the write use different stores. The session probably never holds ICT_HELPTASK_TYPE, so the guard likely always passes. That means the once-only capture is not enforced by this guard. If the session ever does hold the key, every help screen would skip capturing its own value.

The fix is to make the guard read the screen's own GetContextValue, the same store that SetContextValue writes. I'd rather do that than move the write into the session, because the value belongs to this screen. The same pattern appears in many sibling screen classes, so each of them needs the identical correction. A test should open a screen as help with a parent, render it twice, and check that the first value is kept.